The recruiter tests do not check two things. First, that a company update with a founding date in day/month/year form is refused and leaves the stored company details alone. Second, that a recruiter can log in, is turned away with a wrong password, can change the password, and can then log in with the new one. Both paths matter to recruiters and should be covered so that a later change cannot quietly break them.

The existing recruiter test calls UpdateCompany with an ISO date, "2001-05-20", and later reads the company details back. Nothing checks what happens with a date written as "20/05/2001". I want to assert that this call returns false, and I want to place it right after the good update so the readback that follows proves the failed call did not overwrite the stored values. A comment next to it will note that. I am not asserting on ErrorMessage for the failure, because its exact wording is probably not stable enough to pin down.

Login and password change have no test of their own. I will add a fact that creates a recruiter through NewRecruiter, which probably sets "Secret1" as the password and "Cong Ty Sao Mai" as the company. The test then checks that LoginAuthentication with type "1" returns "OK", the recruiter ID and the company name. A wrong password should return "P" as the first element. ChangePassword from "Secret1" to "Secret2" should succeed, and a login with "Secret2" should then give "OK". I still need to confirm that NewRecruiter really uses those values. No production code needs to change, since these tests only pin down behaviour that should already exist.